The side-panel sections (tracking model positions, probe position, detection status, user and photogrammetry parameters, tracking graph, table and projection) each test a different status value before embedding their control. They should all embed and show their controls on the same agreed state. Also, the colour map's fallback read should stop asking for a measurement value.

Each section's SetState adds the manager's control only when its state matches a value picked per section. In this file the tracking-models expando checks UtilitiesGui.StatusFormState.Good. Other sections check INITIALIZED, COMPLETE, Show or Reduced. Those values probably stand for one idea: the control should sit inside its panel. So I am moving every comparison to StatusFormState.Docked. The managers then decide when a control is docked, and the panels stop guessing per state. The tracking show-mode case Graph also becomes Graphics. I am not keeping per-section values, because that per-section mapping is what keeps these sections out of step.

In the colour map's else branch, ReadColorMapValue now passes ValueType.None instead of Measurement. I still need to check what None does in ColorMapControl. Comments that still name Good, INITIALIZED, COMPLETE or Reduced go stale and need rewording. A test should check that each section embeds its control only in the Docked state, and otherwise leaves it out and shows only its status.